The event sink's connection-point lookup hard-codes its interface ID as a sixteen-byte literal. Nobody can easily check it against the events interface, and it would silently drift if that interface's ID changed. The lookup should always use the events interface's own ID.

Right now the add_ path builds `riid` from a hand-typed table of sixteen bytes. It then passes that to `FindConnectionPoint` on `m_ConnectionPointContainer`. The comment says the ID must match a connection point the container offers, yet nothing ties those bytes to `_INOAHlinkEvents`. A single mistyped byte would make every subscription fail with an exception, and reviewers can't confirm the value by reading it. Taking `typeof(_INOAHlinkEvents).GUID` puts the ID in one place, the interface declaration.

I need to check that `_INOAHlinkEvents` carries an explicit `Guid` attribute equal to the current bytes. Without one, the runtime generates a GUID and the lookup would break. Nothing else in this method changes: a failed lookup still throws before any field is set. A test should subscribe to an event against the real container and confirm that `FindConnectionPoint` succeeds. A cheaper check is to assert that the interface GUID equals the old byte value.